The battle helpers are cluttered with explicit casts to `NullCheck` wherever a skill, skill effect or item is tested for presence, for example in `CheckMissed`, `CheckDodged`, `GetSkillAtkValueRange`, `GetSkillAtkRateRange`, `GetEffectAtk` and `GetInfoItemSkill`. The casts make simple "is this set?" checks hard to read and differ from the plainer style being adopted in the related utility code. I want these presence tests written directly against the objects, with exactly the same behaviour: the same outcome when the object is missing, and the same outcome when it is present.

Today every presence test in this part of `BattleUtil` wraps the object in `(NullCheck)` before using it as a condition. This happens in the `Spell` early return of `CheckMissed` and `CheckDodged`, in the two ternaries that build a `Range` from `infoSkill`, in the `IMMEDIATE`/`DIRECT_HIT` guard of `GetEffectAtk`, and in the `== false` test on `infoItem` in `GetInfoItemSkill`. What `NullCheck` adds beyond a null test is unclear. The objects themselves are probably usable as conditions directly, because the sibling utility code is dropping `(bool)` and `(int)` casts in the same way, for example `!chData` and `!slot`.

I want to remove the wrapper rather than replace it with `!= null` comparisons. If `InfoSkill`, `InfoSkillEffect` and `InfoItem` define their own truthiness, it may mean more than "not null". A plain reference comparison could then silently change which branch runs. Relying on the types' own conversion keeps the meaning while dropping the noise. I still need to confirm that each type really provides an implicit conversion to bool, or true/false operators. Without one, the bare `infoSkill && ...`, the ternaries and `infoItem == false` will not compile.

Several edge cases need attention. The `&&` chains must still short-circuit, so that `skillType`, `applyType` and `skillEffect` are never read on a missing object. If the types use `operator true/false` instead of an implicit bool, I need to check how `&&` binds with the second operand. `infoItem == false` is the subtle case: it depends on the item converting to bool, and it must not pick up some other `==` overload. The fallbacks have to stay the same. A missing skill gives a default `Range()` for the value range and `Range(1f, 1f)` for the rate range. `GetInfoItemSkill` still returns null when there is no item, before it indexes `infoSkillMap`.

Tests should cover several cases. `CheckMissed` and `CheckDodged` must return false for a `Spell` skill, and with a null skill they must fall through to the normal calculation. The two range getters must give the skill's min and max values when a skill is present and the stated defaults for null. `GetEffectAtk` must ignore null and non-immediate effects. `GetInfoItemSkill` must return null when `GetInfoItem` yields nothing.